The transfer routines for DDC write, DDC read and firmware upload hold their loop count in a variable called NumberOfRegisters. It does not count registers. It is the number of transfer steps: the data length divided by the chunk size, rounded up. It is shown to the user as the step total in the "n/total" progress text. The misleading name makes these loops hard to read and invites a "fix" that treats the value as a register count. The name should say what the value means. Behaviour and progress output must stay exactly the same.

In the DDC write routine, the DDC read routine and the firmware upload routine, each loop starts the same way. It takes a length, either DDC_Data.Length, DDC_Length or firmware.Code.Length. It adds the chunk size minus one and divides by the chunk size, which is DDC_Comm_Buffer_Nb for DDC and FirmwareBlockBytes for firmware. The comments nearby already call the result steps: 2.5 chunks give 3 steps, and 40000 bytes in 128-byte chunks give 313 steps. The loop runs StepNum from zero up to this value, and each pass sends or reads one chunk. The value is also printed through firmwareutility.showStep as the denominator. Yet the variable is called NumberOfRegisters. That is simply wrong: a Modbus register is two bytes, while a chunk here holds many bytes. Anyone reading the code could easily take the loop bound for a register count.

I am renaming it to NumberOfSteps. That matches StepNum, the loop index it bounds, and the showStep call it feeds. I thought about something closer to the unit, like NumberOfChunks or NumberOfBlocks. But "step" is already the word the comments and the progress display use, so NumberOfSteps keeps all three places consistent. Each declaration is a local in its own method, so the rename stays inside each routine. I keep the original types: Int32 in the two DDC methods and int in the firmware method. Changing the types here would only add noise.

Some nearby code has the same kind of problem and is being tidied in the same pass. In checkSend, the parameter stopThread only decides whether ErrorMessage gets set, so showError describes it better. In the coil and register write builders, m_reqTCP is a local request PDU, not a member and not specific to TCP, so it becomes request. Each of these is a pure rename, and their call sites keep passing the same arguments.

There is no logic change. The ceiling division, the loop bounds and the "StepNum/total" text stay exactly as they are, so the edge cases are unchanged. That includes a zero length, which gives zero steps, and a length that is an exact multiple of the chunk size, which gives no extra partial step. A test should hold the existing behaviour in place for all three routines. It should check that 2.5 chunks produce three calls with step indices 0 to 2. It should check that 40000 firmware bytes produce 313 steps. And it should check that the showStep text keeps its current format. The main thing to confirm is that the project still compiles with no leftover references to the old name.